Every test class has its own copy of a chat helper, and the copies have drifted. The voxel tests' version opens chat and types, but never presses Return, so /tp and /spawn may never be sent. All suites should send chat messages and commands the same reliable way.

In VoxelTests, Chat runs "key T" and then "type Message …", and that is all. The other copies also press Return. EntityTests and PlayerTests (whose copy is called Say) also wait 0.2 seconds, while ServerTests does not wait. So whether a command actually reaches the server depends on which file it is typed from. Unless "type" submits by itself, which I still need to check, the /tp and /spawn in the teleport test only get through by luck or not at all.

Rather than patch this one copy and leave the others to drift again, I'm putting a single Chat on the shared Game helper. It presses T, types the message, presses Return and waits 0.2. Every suite, including this one, then calls Game.Chat. The extra wait is harmless here, because each call is followed by a WaitUntil anyway. While I'm in the helper, PlayNewWorld gains a seed parameter that defaults to "7", so the hand-rolled world-creation code in PlayerTests and InventoryTests can go too. In this file, the teleport test's WaitUntil on X and Z reaching 3000, -2000 and then the spawn is what pins down that the commands really submit.